When a channel's sampling-edge setting uses the plain SamplingEdge enum type rather than SamplingEdgeO, this setup step skips all of its sampling-edge handling, so that setting is never applied. Both enum types should go through the same sampling-edge handling.

Right now the outer check only lets the block run when `mXYW2gR97i.EnumSampleEdge` (an unclearly named object) is `typeof(SamplingEdgeO)`. Inside it there is already a nested check for `typeof(SamplingEdge)`. That inner branch can never be true, because the outer test has already required `SamplingEdgeO`. The branch was clearly written to tell the two types apart, so the fault is the outer gate and not missing logic. The smallest fix is to let either type through the outer condition and leave the inner split to do its job. Copying the body into a separate block for `SamplingEdge` would only duplicate code that already knows how to tell the two apart.

The `SamplingEdgeO` path takes the same route as before. Any other enum type still skips the block. I still need to check whether code after this block, such as an else branch or later logic, already handles `SamplingEdge` some other way. If it does, widening the gate could apply the setting twice. A test should confirm three things: with `SamplingEdge` the inner branch now runs, with `SamplingEdgeO` the result is unchanged, and an unrelated type still skips the block.